The equivalent input noise result changes with the analysis resolution the user has set. A finer band holds less of the noise, so the figure only comes out right in third-octave bands. The test should always report noise in third-octave bands, whatever resolution is configured, and should leave the user's settings as they were once it finishes.

Today EquivalentInputNoiseTest measures gain at 50 dB. Then it switches off the level regulator, sets the signal to Silent and starts the noise run. That run uses whatever HitCore.OctaveBands happens to be, so at a finer resolution each band holds less noise and the result reads low. The unit test gets around this by building a HitSettings with MeasurementSettings.OctaveBands = 3 and passing it to Activate. That hides the problem instead of fixing it.

I'll save OctaveBands before the noise run and force it to 3 for that run. In OnStop, if m_hfa50 was set, I'll restore the saved bands, the signal type and the regulator. I am not changing the global setting, because the user's choice should stay as it is for other tests. The test then drops its custom settings and runs with the defaults, which checks that the result holds without any outside setup. Whether the defaults differ from third octave still needs a look.